The Bourdet derivative curves on the log-log plot are plotted all the way to the last data point. Near the end of the data the smoothing window has no points to its right, so the slope there rests on too little data and the tail of each derivative curve often bends up or down. The Derivatives dialog has a "remove end effect" option, but ticking it does not change the curves. With the option on, the unreliable end points should be left off each derivative curve, and the earlier points should stay exactly as they were.

AddDerivativeDataSets builds one derivative dataset per flow regime. Each is plotted against the full dDeltaT array, and its dDerivative comes from dBourdetDerivative with that curve's own spacing and smoothing constant. The radial curve (iCurve == 1) uses its scaled dX as spacing, and the other curves use dLnT. A point with less than one smoothing constant of spacing after it has its right-hand slope cut short. bgRemoveEndEffect is set by the dialog but plays no part in this method today, so those points are always plotted.

I plan to put the spacing array in a local and keep the derivative calculation the same. Then I count back from the end while the last spacing value minus the candidate's spacing value is below fSmoothingConsts[iCurve]. Both a clone of dDeltaT and the derivative array get trimmed to that count. Trimming the whole arrays, rather than setting the tail values to zero or NaN, keeps the plot clean. It also keeps x and y the same length. The trim applies to each curve separately, because each curve has its own spacing and smoothing constant. The loop stops at zero, so a short record can end up with an empty dataset; that case probably needs a look in lpCreateDataSet. Cloning dDeltaT does not matter, because Array.Resize copies into a new array and leaves the one shared by the other curves as it was. With the flag off, iKeep stays at the full length and nothing changes.

A test should load a sample, read the first derivative buffer, tick chk_RemoveEndEffect and press OK. It should then check that the new buffer is shorter but not empty, and that it matches the start of the old buffer.